Two things in the ruins screens do not add up. A floor at its maximum level stops reporting any level-up cost at all, so anything that reads that cost for a full floor gets -1 instead of a real figure. Training a unit charges the base cost, and cancelling refunds the base cost, while the ruins menu shows a price scaled by the camp's level. Training should charge exactly what the menu shows, and cancelling should refund the same amount. A full floor must still refuse further level-ups.

Today FloorLevelUpCost returns -1 when the floor is missing, when it is not open, or when m_iLevel has reached eMAX_FLOOR_LEVEL. The eLEVEL_UP_FLOOR action relies on that -1 to refuse hiring on a full floor. But the function is asking two things at once: what the next level costs, and whether the floor may level up. Other callers probably only want the cost. One likely example is the floor info window, which still shows a full floor's details. So I will leave the cap out of the cost function and keep only the null and open checks there. The eLEVEL_UP_FLOOR action will then refuse the level-up itself when Floor(...).m_iLevel is at or above eMAX_FLOOR_LEVEL. The Floor call there cannot be null, because a null floor already gives a negative cost and short-circuits. I still need to check every other caller of FloorLevelUpCost to see whether it used -1 to mean "maxed".

For training, eUNIT_TRAIN_ADD takes TrainCost for each of the three resource slots and charges it unscaled, while the menu evidently shows a price scaled by the camp's level. I will multiply by Math.Max(1, k.m_iCompletedKm) so that a level-0 camp still pays the base price rather than nothing. The affordability check and the deduction both use the scaled figure, and cancelling must refund with the same multiplier, or every add-and-remove cycle would mint or burn resources. One edge case: if m_iCompletedKm changes while a unit is queued, the refund follows the current level, not the one that was paid. I will not fix that here, but it is worth keeping in mind.

A test should open the first ruins with a level-5 camp and read the money price from the menu (250). It should then train one unit and assert that both resources drop by exactly the displayed amounts, then cancel and assert that both return to where they started. For floors, a test should hire up to level 5, check that the hire button disappears and the income still shows, and confirm that eLEVEL_UP_FLOOR now returns 0.